The phone setup for the first start is copied line for line into both the start test and the console program. A phone Android, quality level 6, shader level 25, 4 cores, 3072 MB memory, 512 MB graphics memory, 1280×720. The two copies can drift apart, so the test may stop matching what the program runs. I want one shared description of that device.

Today StartTests and Program each set up the same Android device before loading "Splash". Each sets Application.platform, calls QualitySettings.SetQualityLevel(6), sets four SystemInfo fields, and sets Screen.width and Screen.height. Nothing ties the two copies together. If someone tweaks memory or resolution in one, the test quietly exercises a different device from the one the program demonstrates. The partial Scenes class already holds shared scene helpers, and both callers use Scenes, so a static method there that applies the whole device profile is the natural home. A data object or a setup hook inside TestHost.Reset would be an alternative, but it would hide the setup from the program path.

Order matters. The test calls TestHost.Reset before applying the profile, and a reset afterwards would probably wipe these values, so both callers keep calling the helper after their own setup and before SceneManager.LoadScene. The doc comment should say what the device represents: a mid-range phone whose quality level was never set. Behaviour stays the same, so the existing start test should still pass once it calls the helper. That test does not pin down that the helper applies exactly the values the inline lines applied, since it calls the helper itself.